Unit state code reaches each unit's state machine through a field named mStateMachine. It should go through a properly named accessor instead, UnitFsm, consistently across all unit states and AI scripts. The goal is to keep the unit's internals encapsulated and the naming uniform across the codebase.

In IcePenguinMove, the move update switches to attack in two branches. One fires when _goTarget is set and the unit is within _searchRadius of _vecTarget, the other when SphereSearch() succeeds. Both reach directly into unit.mStateMachine to set the target array and change to State_Attack with a StateParam carrying targetPos. Every other state does the same: the base MoveState, the GeBulin, Fly, Cat, Suslik and Hedgehog moves, Fall, StopMove, Gravity, Repel, AttackState and HedgehogAttack, and the bomb AI. So the rename on ViewUnit has to land everywhere in one go, or nothing compiles. Further files probably need the same edit, and I still need to search the project for any remaining mStateMachine references.

I'm doing a mechanical substitution to UnitFsm and keeping behaviour identical. The arguments, the order of SetTargets before ChangeState, and the branch conditions all stay as they are. A test should confirm that a penguin within range still enters State_Attack with the same target and targetPos.